The upload, download and AI tagging batch actions each report progress in their own way, and they don't match. Download shows no running "n / total" count while it works. When it fails, it shows only the error message and drops how many files got through. Upload and tagging both show a running count and a final done-out-of-total with any error appended. I want all three to follow that same pattern: the same running count, the same "in progress / finished / cancelled / failed" titles, and a final summary of how many files were processed. Future batch actions should also get this without copying the loop again.

Today `UploadSelectedAsync`, the download command and the AI tagging command each build their own loop around `Notify.Show`. Upload and tagging are near copies of each other. Each opens an Info notification with "0 / count" and walks the files with `TakeWhile` against a cancel flag (`_cancelUpload` or `_cancelTagging`). Each bumps `done`, sets `note.Progress` and `note.Body`, and catches the first exception into `error`. At the end it picks an error, warning or success title depending on whether there was an error or a cancel. Download is the odd one. It never updates the body during the loop. It sets the title inside the try/catch, and on failure it overwrites the body with just `e.Message`. On success it writes "已下载 n 个文件", so a failed download loses its partial count.

The cause is plain copy-paste drift. Three versions of one loop already differ in what they report. I'll pull the loop into one private static helper that takes the file list, a verb, a cancellation predicate and a per-file step. The helper owns the notification, the counter, the progress fraction, the exception capture and the final title and body. The callers keep only their real work. Upload calls `_cloud.UploadAsync` and marks the file `Synced`. Download calls `_cloud.DownloadAsync`, restores the file's last-write time from `file.Date`, and marks it `Synced`. Tagging calls `AnalyzeAsync`, copies tags and score into both the `MediaFile` and the `ProjectStore` metadata, and saves the store per file.

I could have kept three loops and only patched download to match. But the drift would come back the next time one of them changes. Taking a `Func<MediaFile, Task>` is the lightest shape that fits all three. Taking the cancel signal as a `Func<bool>` rather than a flag lets the helper read the caller's field fresh on each iteration. Download has no cancel field, so it passes a predicate that always returns false. It gets the full running count and the failure summary without gaining a cancel button it can't use.

The titles get built from the verb: verb plus "中" while running, then "失败", "已取消" or "完成". So "正在上传" becomes "上传中", and "正在下载" becomes "下载中". The final body becomes a neutral "完成 done / total", with "：" and the message appended on error, and no longer uses a verb-specific wording. The helper catches exceptions from the step itself, so the busy flags `IsUploading` and `IsTagging` get reset after the awaited helper returns. The callers still set their cancel flag to false before starting. After the helper they still raise `DetailText` or call `SortCurrentFiles`. The `ProjectStore.Load` for tagging stays outside the helper, so the step closure shares a single store.

Edge cases stay as they were. Cancel only takes effect between files, so the file in flight completes and counts. The first failure stops the batch with the earlier files already marked synced or tagged. The cancelled title is chosen by reading the predicate again at the end, as the old code did, so a cancel pressed during the last file still reports as cancelled. The error branch is checked first, so an error beats a cancel.

A test should pin down several things. A batch that fails partway ends with the error title and a body holding the partial count plus the message, for download as well as upload. Setting the cancel flag during a step stops before the next file and gives the warning title. A clean run reports success with "完成 n / n". After a failure, `IsUploading` and `IsTagging` are back to false.